The main window code-behind has some comment clutter and one unclear name. In several places a trailing end-of-line comment repeats what the block comment just above it already says. For example, the early return in the tab handler, the settings reload after a failed apply, and the cancel in the closing handler each carry both. Separately, the battery settings loader names the selected plug with a single letter. The code should read clearly, with one explanation per spot and a descriptive variable name. Behaviour must not change at all.

Tab_Checked already has a comment above its null check explaining that Checked fires for the default tab before the panels exist. The trailing remark about InitializeComponent on the same check says the same thing again. The failure path after ApplyAsync already says that reloading the stored settings puts the checkbox back to what was last saved, so "put the checkbox back" adds nothing. The closing handler already explains that cancelling keeps the window alive and only CloseForReal lets it close, so "closing just hides the window" is noise too. I'm dropping the trailing comments and keeping the fuller block comments, because those explain why and not just what.

In LoadBatterySettings the selected item is cast to DeviceDto and stored in `m`, which tells a reader nothing. I'm renaming it to `plug`, since the nearby comment already speaks of saved battery settings belonging to one plug and of picking another plug. The only other use of it is the `ours` check, which compares its Id against s.BatteryDeviceId. That condition stays exactly the same, including the null guard. I should still check the rest of the method, beyond what I have in front of me, for any other use of `m` that would need the same rename.

No logic moves. The guard, the checkbox restore, and e.Cancel followed by Hide and MainHidden all stay as they are. A test has nothing new to pin down beyond what existing behaviour covers. Building cleanly confirms the rename is complete.